The game's enums currently sit inside a single static Enums container, and callers reach them through "using static Enums". That makes the code awkward to navigate and to test outside Unity. I want each enum to be its own type in an Enums namespace, and every caller to compile against the new layout. The text helpers in Classes, such as HandleIcons, HandleNames and the perk/card info checks, should also be callable directly on a string.

Today the percent formatter in this string-helper class switches on SettingsManager.Instance.Language against Enums.GameLanguage.English. With the enums moving into an Enums namespace, the language enum becomes Enums.Language, so that case must use Enums.Language.English. Without that change the file stops compiling once the nested type is gone. Other enums are moving the same way, including MapEnlargeType, which now lives under Enums.ModeSystem. Files that used "using static Enums" switch to "using Enums". The alias for Enums.AudioType in the card class can be dropped, but what it resolves to now still needs a look.

While I'm in this file, I'm turning HandleIcons, HandleNames, FindInfosInText, HaveCardInfo and HavePerkInfo into extension methods by making the string parameter "this string text". Their bodies don't change. Existing static calls still work, but a call that relied on the class being imported statically becomes ambiguous or unresolved. So the UI text helper should call StringMethods.HandleIcons explicitly instead of the bare HandleIcons. Any other bare call site probably needs the same qualification. A test should pin down that the percent formatting puts "%" after the value for English and before it for every other language. It should also check that HandleIcons and the info checks return the same results whether called statically or as extensions.